In the resource tab, the "Versionen" checkbox should control whether a resource's versions are combined into one row. With it checked, only the newest version should appear. With it unchecked, every version should be listed separately, and creating a new version should be disabled. Re-checking should collapse the list again. None of this should show any message.

The test pins down the behaviour of chResVersionen and the resource grid. It starts with chResVersionen checked, creates a resource, then uses btResVersionNeu to add a second version. The table should then hold two Ressourcen rows, but grRes should show one. Unchecking the box and firing chResVersionen_Click should list both rows and disable btResVersionNeu, since adding a version to one arbitrary older entry makes no sense when versions are not grouped. Re-checking should restore the single row, and Shown must stay empty throughout.

I still need to confirm what the form does today. Probably the click handler does not yet rebuild the grid query, or the query ignores the checkbox. The fix belongs in whatever builds the grRes query: filter to the newest version per resource when combining, and list all versions otherwise. The button's Enabled state should follow the checkbox in the same place so it cannot drift. I set Checked and then invoke the handler directly, so the test does not depend on how the checkbox toggles its own state.